Bulk density is now optional on a SoilMate recommendation, but the N-grain plan evaluation form does not handle a recommendation that has none. When bulk density is missing, the form should open normally and leave the bulk density box empty, showing no made-up value.

When the form loads a recommendation, it fills `text_BulkDensity` with `CStr(m_localRecommendationSoilMate.BulkDensity)`, the same way it fills the sample depths, target yield and target protein. Bulk density is being made optional on the recommendation, so the property can now be Nothing. Passing an unset value through `CStr` probably gives either an exception or a misleading placeholder instead of a blank field. Either way, the user cannot tell "not entered" apart from a real value.

I will replace the conversion with the two-argument `If(BulkDensity, "")`. When a value is present it is written as before; when it is Nothing the text box is empty. This fits next to the existing `InCropN Is Nothing` check without needing a separate branch. The save path still needs a look, so that an empty box is stored back as Nothing and not parsed as zero. Any validation that assumes bulk density is always present also needs checking. A test should load a recommendation with no bulk density and one with a value, then confirm an empty box in the first case and the unchanged value in the second.